When an entity query for ad groups, keywords or ads returns parent status columns, such as the parent campaign's sync or conflict status or the parent ad group's sync status, conflict status or price, those values are sometimes lost. This happens when the result has no parent name columns, so the entity never gets a parent object to hold them. Users then see empty parent statuses or prices even though the data came back. The parent values should be filled in whenever any of those parent columns are in the result, whether or not the parent name is.

Right now, when the mapping code builds an AdGroup, Keyword or Ad from a DataRow, it only creates the parent Campaign (and, for keywords and ads, the parent AdGroup) inside a branch that reads the parent campaign and ad group name columns. After that branch it always calls SetParentValue with whatever parents the entity has. If the query selected parent status columns but no name columns, those parents are still null. SetParentValue gets nulls and has nowhere to write the sync status, conflict status or ad group price. I still need to look at whether SetParentValue skips null parents or trips over them. Either way the values the user asked for never reach the entity.

The cause is that creating the parent is tied to one column group, the names, while filling it in depends on other columns. The fix is to separate the two. After the name branch, and before SetParentValue, I'll make sure a parent object exists whenever any column that SetParentValue would fill is in the table. For Campaign those columns are PARENT_PARENTCAMPAIGNSYNCSTATUS and PARENT_PARENTCAMPAIGNCONFLICTSTATUS. For AdGroup they are PARENT_PARENTADGROUPSYNCSTATUS, PARENT_PARENTADGROUPCONFLICTSTATUS and PARENT_PARENTADGROUPPRICE. I'll put this in two small helpers that return the existing parent unchanged when it is not null, so the Campaign and AdGroup already built from names are kept.

I could widen the name branch's condition instead. But that branch reads the name columns unconditionally, and those columns may not be in the table, so it would fail. I could also always create empty parents. That would attach empty Campaign and AdGroup objects to entities whose queries asked for no parent data, and it could change what callers see downstream. Checking the specific columns keeps the current behaviour whenever no parent columns were requested.

Some edge cases. The ad group case passes null for the ad group parent, since an ad group only has a campaign parent, so only the campaign helper applies there. When only ad group columns are present for a keyword or ad, the Campaign stays null while the AdGroup is created. That is fine only if SetParentValue handles a null campaign with a non-null ad group, and I should check that. The column list in the helpers has to match exactly the columns SetParentValue reads. If it ever starts reading another parent field, the helpers need to be updated to match. No other file seems to need changes.

Tests should cover a DataRow with only a parent campaign sync status column for an ad group, and with only a parent ad group price for a keyword and for an ad. Each should check that the parent object exists and holds the value. Another test should confirm that a row with name columns still gets parents carrying the right names. A last one should confirm that a row with no parent columns at all leaves Campaign and AdGroup null.